The section-scanning code that reads and writes a scene's device settings in the scenes config file is hard to follow. The loop counters and temporary strings have one-letter or meaningless names, such as n, i, j, k, l, aa and bw. A sibling form scans the same kind of section but uses different, even misleading, names for the same roles. I want this code readable and consistent across these forms, so the next person can safely fix the section-matching logic. Reading, writing and the existence check must behave exactly as they do now.

Three methods in this file read the scenes config file line by line. Two of them first locate a section: a counter n tracks the line number, and i records the line holding the section name followed by " : {". A counter k counts "   }" lines that come after i. When k reaches 2, j takes the current line and the loop stops. A second pass then treats only lines strictly between i and j as the section body. One method parses device, resolution, flip and audio keys from that body. The other rebuilds the whole file into a string called aa and writes it out through a StreamWriter called bw. The third method, which checks whether a device exists, uses the same n, i and k to skip matches inside the section being edited.

Nothing is functionally broken here. The trouble is that i, j and k carry meanings I have to work out again every time. The comments already have to explain what i and j mean. The sibling form is worse: its startLine variable holds the closing line, and its endLine variable counts braces. Anyone moving between the two files would misread one or the other.

I'll use role-based names and apply them the same way everywhere. nLine is the running line index. startLine is the header line. finishLine is the closing line. nSectionEnd counts closing braces. sLine is the line just read in the scan loop, content is the rebuilt file text, and sw is the writer. In the other form the brace counter becomes nSectionEnd and the closing line becomes finishLine, while its mediaLine header variable keeps its name. Each comment that mentions the old names gets reworded, so it still describes the 10000 start value and the exclusive bounds accurately. I could pull the duplicated scan into a shared helper, and the code suggests it clearly. I'm holding that back because a pure rename keeps this step low-risk and easy to review. The existence check ends with an if that returns true or false. I'll replace that with returning isExist directly, which is equivalent.

The edge cases all need to come through unchanged, since only names change. If the header is never found, startLine stays 10000 and finishLine stays 0, so the body range is empty. A closing brace above the header is not counted as long as the file is under 10000 lines. Deeper-indented closing braces still count toward the two, because the test is a Contains check. The case-sensitive Contains tests still keep "device :" apart from "audioDevice :". In the writer, the custom-resolution and flip lines are still written from the checkboxes. Lines are still rejoined with "\n", and the StreamWriter is still opened with false, so it overwrites the file. I'll check every comparison carefully, because swapping startLine and finishLine in a bound would silently empty or widen the range.

In the other form I'm also tidying a few things while touching it. A ToString call on a value that is already a string can go. The concatenation with an empty verbatim string around sectionName can go too. The checkbox assignments that use a "? true : false" ternary become plain comparisons. Any remaining scan in that form, such as its save path, should probably use the same names, and I still need to look over it.

A test should pin the observable behaviour against a sample config with two sections, nested braces and audio keys. Loading a section should set the same fields. Saving should produce byte-identical output for the same inputs. The existence check should still ignore matches inside the edited section and find them elsewhere. It should also return false when the device string is empty.